The filtering code indexes subscription and data columns with bare numbers: 0 for time, 1 for airway pressure, 9 for breath file number and 10 for tidal volume. Readers have to guess what each number means, and any reordering of the value set silently breaks these checks. The indices should be named after the values they refer to.

In the filter routine, subscriptions.ToProcess is checked with literal indices. Index 0 decides whether a time column is counted. k == 1 inside the coefficient loop marks the airway pressure column so the compensation can be added to it later. Indices 9 and 10 gate the BreathFileNumber and TidalVolume columns. The comments already name these values, so the numbers only duplicate meaning that exists elsewhere. The project probably has a ValueLabel enum that defines this ordering. Casting its members to int keeps the same integer indices, so behaviour stays the same as long as the enum's values are 0, 1, 9 and 10 for those members. I still need to confirm that ordering before I rely on it.

I am not changing the loop bounds or the per-column counting. Only the literal indices get replaced, in both the first count block and the second. A test should pin down that the output column layout and the airway-pressure compensation column are identical for a fixed subscription set before and after the replacement.